The device layer tells apart the normal working device and the device in upgrade mode, but the type names it uses for them, IO and IO_manual, say nothing about that split. Anyone reading the filter registration, the connection handler or the search routine has to guess that "manual" means firmware-upgrade mode. The names sit right beside properties that are already called working and upgrade. The two device kinds should be named for what they are, so this code reads plainly. Which product IDs map to which kind, and how connections are tracked, must not change.

Right now the setup code registers six vendor/product filters with SimApi, all vendor 4607. Product IDs 40965, 40983 and 40985 go to DeviceType.IO, and 40964, 40982 and 40984 go to DeviceType.IO_manual. The DeviceConnectionChanged handler then checks the type. IO sets IsWorkingDeviceConnected and starts the delayed settings read. IO_manual only sets IsUpgradeDeviceConnected. SearchDevice asks SimApi to search for both types. So the code already treats these as the working device and the upgrade-mode device. The comment above the filters says so too, but the enum names don't.

I'll rename the enum members to WORKING and UPGRADE and update every use here: the six filter calls, both branches of the handler, and the two searches. Each product ID keeps its current role. I'm not adding a mapping layer or new constants on top of the old names. A straight rename keeps one name per concept and lets the compiler find every use.

The main risk is the enum itself, which is defined outside this class. I still need to check how SimApi uses DeviceType. It might pass the value into a native library, store it, or compare it by its name as a string. If so, the underlying numbers, and any string conversion, must stay as they are. Only the identifiers should change. Any other code that refers to IO or IO_manual has to move over at the same time, or the build breaks. I also need to check comments and log text that still say "IO" and update them where they mean this enum.

The behaviour should come out exactly the same. A test should check that the three working product IDs are registered as the working type and the three upgrade IDs as the upgrade type. It should also check that a connection event for each type flips only its own property, that only the working type triggers the settings read, and that SearchDevice requests both types.